When an external installation runs against an existing database and the update start step throws, the database lock taken just before it is never released. The database stays locked for later installs or maintenance. A failed start should leave the database unlocked and still report the original error.

In the existing-database path, the code calls maintenance.LockDatabase with the machine name and "External installation", then calls DbmsMaintenance.UpdateStart to get updateId and the current data version. The try block that follows probably does the unlock and cleanup, but it only begins after UpdateStart returns. If UpdateStart throws, nothing releases the lock, and the database is left locked by a run that has already failed.

I'll wrap just the UpdateStart call in its own try with a bare catch that calls maintenance.UnlockDatabase and rethrows. A bare throw keeps the original exception and stack, so callers see the same failure. I'm not moving the call into the later try because that block probably assumes a valid updateId, and its cleanup may try to end or record an update that never began. One edge case is UnlockDatabase throwing, which would hide the original error, so I still need to look at how it behaves. A test should make UpdateStart throw, then check that the lock is released and that the same exception reaches the caller.